Every place in the client that reads the active option code has to cast `App.Current` to `App` first, as in `((App)App.Current).OptionCode`. This repeated cast is noisy and easy to get wrong. Option checks should read the option code straight from `App.Current` with no cast, and their behaviour should stay the same.

In this view, the print-settings branch looks at `((App)App.Current).OptionCode`. It compares the value against `PfmNyuJimushoTeinaiyou` and then against `ICUSH_Web_Y`, and depending on `TEMPLATE_KBN` it adjusts `prm.Option_Cd`. The cast is needed because `App.Current` probably returns the base WPF `Application`, which has no `OptionCode` member. Many views and models repeat the same cast. That includes a place that casts the result to `ClientConstant.OPT_CODE` a second time, and places that copy it into locals such as `optCode` and `optInfo`.

I want `App.Current` to be typed as our `App`, probably through a static member on `App` that hides the base `Current`, so that every call site can drop the cast. I would rather do that than add a separate helper accessor, because the call sites then read naturally and stay short. I need to confirm that the hiding member returns the same instance as the base property. Otherwise option checks could see null or a different object. After that, every cast site gets updated. Tests should confirm that each option code still leads to the same branch, for example that `TEMPLATE_KBN` values other than 10 and 09 under `PfmNyuJimushoTeinaiyou` still behave as before.